The sand-print record has no way to say whether it has reached the server, so the client cannot track its sync state the way it probably does for other synced records. It needs a server-status field, and the project must still build and keep its save locking behaviour.

The sand-print class now has Guid, Modified, Status, DateM and Name. Nothing on it records sync state, so I am giving it a property of type ServerStatusForClient, with no initializer. Its starting value is therefore the enum's default member. I still need to check that this member means "not yet sent" and not something misleading. I also need to check whether the persistence mapping or schema needs a matching column.

Bringing that type in probably puts a second Utilities type in scope, so the bare Utilities.GaurdAsync call in SaveAsync becomes ambiguous. I am fully qualifying it as PacketParser.Utilities.GaurdAsync instead of using an alias or dropping the import. That keeps the intended helper explicit at the call site. The same qualification is needed in the other business classes that make the same call, such as the cheque, Sandogh, card and user-information saves. A test should confirm that the build succeeds, that the guard label and the 60000 ms wait are unchanged, and that the new property starts at the expected value.